When a NAV request fails, the error message only reads "A NAV nem válaszolt rendesen (kod)". It does not say which NAV call failed, so the user or support cannot tell which query caused the error. The message should also name the operation that failed.

Today `NavAdozoHiba` takes a NAV error code, a request identifier, an optional HTTP status and an optional retry delay. Its message is built only from the code. The API client is gaining adózói queries through a REST path, with several services behind it, plus retries on transient HTTP errors. Once that lands, the same code can come from different calls, and the message will no longer show which one produced it. I'll add a required `muvelet` parameter as the first constructor argument and put it in the message as "muvelet: kod". `Kod` stays a separate property.

I'm putting it in the message rather than only in a new property, because the message is what shows up in dialogs and logs. Making it required breaks every existing `new NavAdozoHiba(...)` call. The compiler will flag those, and each one needs to pass the right operation name. Any code that matches on the old message text probably needs a look too. A test should check that the message contains both the operation and the code, and that `Kod` still returns the code on its own.